The traffic control code, and similar spots elsewhere, keep explicit casts such as `((Entity) vehicle)` or `(ISpatial)` before distance and targeting calls that already accept the object directly. This clutter hurts readability, so the calls should read naturally while behaving exactly as they do now.

In the traffic control loop, two checks compare a vehicle's squared 2D distance to `_position` against `_offsetDistSq`. One freezes a vehicle with no driver. The other stops a vehicle whose driver falls into a relationship group. Both upcast the vehicle to `Entity` before calling `DistanceSquared2D`. The same cast pattern shows up in the police station jail-distance check, and `(ISpatial)` casts appear in the felony stop `GetByShortestDistanceTo` and `DistanceSquared` calls, with an `(Entity)` cast in the `AimWeaponAt` call. I read these casts as redundant. The project probably now has overloads or extensions that take `Vehicle`, `Ped` or `PolicePed` directly, or the original ambiguity no longer exists.

I'm dropping the casts rather than adding typed wrapper methods. That keeps the call sites small. The risk is that overload resolution picks a different method that computes something else, for example a 3D distance instead of 2D, or a different reference point. I still need to confirm that each uncast call binds to an equivalent overload and compiles without ambiguity. The comparisons against `_offsetDistSq` and `JailDistSq` must stay exactly as they are. Tests should check that the freeze and stop thresholds trigger at the same distances as before.